When a form page asks for its inputs, they should come back grouped according to the form's bindings. Each bound entry should resolve to the matching input of the dna loaded for the session's target, carrying that input's prompt. Today nothing checks this path end to end, so a binding that fails to resolve can go unnoticed and the form simply shows fewer inputs. I want the form, page and bindings lookup to reliably yield the bound inputs, and a regression test that keeps it that way.

The existing test OutputScriptsTurnIntoTheInputsTheyRead does three things inline. It serves a loan/dna.xml with two inputs: id 6 on AB2 prompted "Name" and id 7 on AB1 prompted "Amount". It builds a DnaDocument targeted at PlatformTarget(). It restarts the document through the local server until Lookup(6) succeeds. The form-grouping check needs exactly that dna, so I'll move the setup into a small helper that takes the target Repository and returns the loaded DnaDocument. The original test then becomes a single GetInputs call, and the new test can reuse the same dna without copying the XML.

For the new test, FormBased.GetInputGroups works from a session rather than a bare DnaDocument, so the dna has to be loaded for the repository the session actually holds. I'll set "TargetInfo" on a fresh folder's session, then pass session.Get<Repository>("TargetInfo") to the helper rather than a second PlatformTarget(). A new instance might not be the one the grouping code resolves against. I'll serve loan/bindings.xml with one dna binding for form 12, page 1 containing an N7 element. I'll also serve an empty loan/smartdata.xml, because the grouping probably reads it too and should not fail or wait on a missing file. Whatever fixes are needed in the grouping code itself still need a look once the test runs.

The assertion should flatten the groups and compare prompts to exactly "Amount". That pins two things. N7 resolves to input 7 through the dna. The unbound input 6, "Name", does not leak into the page. The grouping call is asynchronous, so I'll take its Result inside ThroughLocalServer like the other network-backed tests.